When a one-button image popup opens after a two-button one, the old cancel button stays visible and still clickable with the previous popup's sprite and listener. One-button popups should show only the accept button. Two-button popups must still show cancel.

In SetImageButtonsPanel, the OneButton case sets up only acceptButton and never touches cancelButton. The existing comment says so plainly. Whatever visibility, sprite and listeners the last popup left on cancelButton carry over. After a TwoButtons popup, the next OneButton popup shows a stray cancel button wired to the old cancelAction. I will hide cancelButton's gameObject in the OneButton case. Since hiding alone won't bring it back, the TwoButtons case has to set it active again explicitly. I will also rewrite the comment so it describes the new behaviour.

I won't clear cancelButton's listeners or sprite in the OneButton path. An inactive button can't be clicked, and the TwoButtons path should already reset its listeners before adding cancelAction, though that still needs a look. A test should open TwoButtons, then OneButton, and check that cancelButton is inactive. Opening TwoButtons again should make it active.